A SICS command run with both useExecQueue and waitForIdle off throws InvalidOperationException as soon as another command holds the line, instead of waiting its turn. Callers issuing commands concurrently then fail at random. Every command should wait for the running one and then run, and the documentation of these two parameters should say so.

Today RunAsync awaits the _line semaphore only when options.UseExecQueue or options.WaitForIdle is set. Otherwise it tries _line.Wait(0) and throws "Another command is running on the line." when that fails. So callers who pass useExecQueue and waitForIdle false get an exception whenever they overlap with another command. Since the line can only serve one command at a time anyway, I'll make RunAsync always await _line.WaitAsync with the cancellation token. I'm keeping both flags in the signature, so existing callers still compile, but neither one changes the locking any more. The doc comments in this file currently say a busy line throws, and that waitForIdle behaves like useExecQueue. I'll rewrite them to say the flags are only kept for callers and every command waits. Cancelling while waiting still ends the wait through the token.

A test should start a StatusCommand with a short TimeoutMs, then start a second command with useExecQueue false. It should check that the first command fails with TimeoutException and that the second still returns its answer rather than throwing.